The nation war test and the settings sub-screen test each end with the same steps: leave the war's scene for scene 1001, wait for the main view, then unfold the folded activity buttons. Only one copy also checks that the buttons start folded. Both tests should return the player the same way, with that check included.

Right now NationWarTests finishes by sending "scene 1001 10 10 SceneMode=i:1 SceneFuncType=s:". It waits up to 300 for sceneID 1001 and PlayerMainViewPanel, clicks the FunctionBtn/up arrow, and waits up to 60 for its localEulerAngles.y to drop below 1. SettingsSubScreenTests has the same steps plus an Assert.Equal checking that the arrow reads 180 before the click. That check shows the war's scene really folded the buttons. The two copies have already drifted: the war test skips it, so a scene that never folds the buttons would pass there unnoticed.

I'll move the sequence into a LeaveWarScene method on GameSession, next to Server, Until, Click and Shown, and keep the 180 check in it. I'm not adding a test helper elsewhere, because both tests already drive everything through the game session. Both call sites shrink to one line. The nation war test will now also require the folded state. I should confirm that scene actually folds the buttons, or that test will fail at the new check.